The card-dealing fly animation stores the card it moves in a local called `_icardtmp`. The name gives no hint of what it holds, and its leading underscore makes it look like a field. A reader has to trace the whole method to see that it is the card view being animated. In the chip display class, `AnimateChips` and `JumpChips` take a boolean called `flag`, which says nothing about its purpose. I want these names to state what they mean so the dealing and chip code is easier to read and review. Behaviour must not change at all.

Today the method picks one view. For the own seat (`_isMySeat`) it is `card.GetCardView(index)`; for other seats it is the shared `card.GetBackCard()`. The method returns early if that view is null. It then parents the view to `targetPos` and zeroes the local pose. It sets it back under its original parent, activates it, and shrinks it to 0.6 over the parent's x scale. Three 0.12 s tweens go into `_flycardTwLst`, and the scale tween's completion calls `SettleAll` and `ShowDealtCards(index + 1)`. The local holding the view is `_icardtmp`. That name is unclear and reads like a member, which is the whole problem here.

I am renaming it to `cardView` because it is exactly what the comments already call it: the card view flown to the slot. I leave `_cardParent` alone to keep this change narrow, even though it has the same underscore style. Renaming it too would be fine, but the confusion at issue is about the view. The rename has to cover every use: the null check, the reparenting, the scale computed from `transform.parent.localScale.x`, and all three tweens. A missed use would break compilation, not behaviour. No closure captures the view, since the completion lambda only uses `card` and `index`. So the rename does not change any captured state.

In the chip class I am renaming the `flag` parameter of `AnimateChips` and `JumpChips` to `animate`. That matches the method name `AnimateChips`. I should check whether any caller passes this argument by name. If one does, it has to be updated too. Positional callers are unaffected. No new test is needed. Existing dealing tests, or a manual deal, should show the same fly-in and the same dealt-card count for own and other seats.